The demo harness's "select document" buttons each carry their own copy of the same open-file dialog code, which differs only in title, filter and target text box. I'd like them to share one way of picking a file, so behaviour stays consistent across tabs and adding another file picker is trivial. Nothing visible should change.

Right now CreateDocSelectDocumentButton_Click, SendDocSelectDocButton_Click and UploadSelectDocumentButton_Click each build an OpenFileDialog with a title and filter. Each shows it owned by the form and, only when the result is DialogResult.OK, writes dialog.FileName into a text box. The using block disposes the dialog, and cancelling leaves the box untouched. The only differences between the copies are the title, the filter string and the target TextBox.

I'll add one private helper that takes the TextBox, title and filter, and make each handler a single call to it. Passing the box, rather than returning a filename, keeps every call site to one line and keeps the "only on OK" rule in one place. The helper goes beside the upload handlers. These handlers are probably all on one form split across partial files, but I still need to confirm that so the private method is reachable from here. The attachment buttons probably add to a list rather than fill one box, so I'll leave them alone. Each call must keep its exact title and filter text, the PDF filter for create and the CDA filters for send and upload. A check should pin down that OK fills the box, cancel keeps any previous text, and the titles and filters are unchanged.